The shooting code picks each weapon's behaviour by comparing weaponID against bare numbers: 1 for the three-volley rifle, 4 for the ten-ray shotgun, 5 for the zero-spread sniper. Nobody reading the checks can tell which gun a number means without looking it up, and a renumbering would break them without warning. The weapon checks should name the guns they mean, the same way the game-mode checks elsewhere are moving to named values. How any weapon fires must not change.

Right now Shoot decides the volley pattern and spread from literal weapon IDs. With weaponID 1 it fires three single-ray volleys and sets acc to 0.02f with necessaryMissedShots at 12. With 4 it fires one volley of ten rays, and each ray gets acc 0.05f. With 5 it sets acc to 0.000f and necessaryMissedShots to 2. Every other ID fires one ray. The comment above the branch says "Weapon 1" and "Weapon 4", so even the comment only restates the number. Other files are already swapping gameModeID literals for GameOptions constants, and I want the weapon checks to match.

I'll compare against Const.GUN_RIFLE, Const.GUN_SHOTGUN and Const.GUN_SNIPERRIFLE. I still need to confirm those constants are declared in Const and hold 1, 4 and 5. If any value differs, the change silently alters gameplay. I prefer named constants to an enum here because weaponID stays an int and the other call sites compare ints. An enum would mean casting, or changing the field's type, for no gain in this pass. I'll reword the comment to say "rifle" and "shotgun" too, so it doesn't drift from the code.

Some spots need care. There are two branches in the ray loop, the equality and the inequality on the shotgun ID, and both have to use the same constant. Otherwise a shotgun could end up in both branches or in neither. I should also search the rest of the project for other literal weapon IDs. A test should pin the current behaviour for each weapon constant: the shootingCount and raysPerShot values, and the acc and necessaryMissedShots values for each weapon.